The INI reader helpers use a local variable called `vHeight` for whatever value they read. It is probably left over from some height-specific code, and it misleads anyone reading a generic lookup. The helpers should read cleanly, with no change in behavior, as part of a wider tidy-up of confusing names.

Both readers call GetPrivateProfileString with a 255-character buffer. The int version starts with -1 and, when the call returns nonzero, parses the string as base 16. The string version starts with null and returns the raw text. In both, the local is named `vHeight`, which has nothing to do with a general section/key lookup. I rename it to `value` in each method and leave everything else alone. That keeps the -1 and null defaults and the hex parsing exactly as they are, so callers such as the Bluetooth check still get a result equal to 1 only when the key's text parses as hex 1. This is a pure rename and touches nothing outside the two method bodies.

The same cleanup also covers other misleading names elsewhere: `destorySelf` becomes `destroySelf`, any other overrides of it need the same new name, and the eFuse bit-mask names get clearer too. No test should change. Existing INI lookups should return the same results: a missing key gives -1 or null, and a present key parses as hex.